If you open a file from the recent files menu and the file can no longer be loaded, the window keeps the name of the file that was open before. A later Save then quietly overwrites that earlier file with whatever is in the grid. After a failed open, Save should ask for a new file name instead, so the earlier file is left as it was.

OpenFile runs unsaved edits through FileSaveChanges and stops if that returns false. When the load works, it makes the file current, moves it to the top of the recent files and trims the list to editor.MRUListCount. When the load fails, nothing resets editor.CurrentFileName, so it still names the previous file. The test expects the title to fall back to the bare application name, CConstants.APP_NAME. That is the bug: the window still names the old file, so Save still writes to the old path. The simplest fix is an else branch that clears CurrentFileName. Save should then take the Save As path the way it does for an untitled window. I don't need to special-case Save itself. The doc comment should say what happens after a failed open.

The test opens a throwaway file so it lands in the recent list, opens a real file, then deletes the throwaway and picks it from the menu. It checks that the title is the bare application name. It then clicks Save and cancels the one dialog that appears, and asserts that exactly one dialog came up and that the real file still holds its original contents.